The chart class carries thin pass-through wrappers that only forward to other members. One of them, ScrollToTime, takes an alignment argument it never uses and always centres the time. This is misleading to readers and adds surface with no purpose. The object manager's "show on chart" should keep centring the drawing's time exactly as it does now, without relying on that wrapper.

In the object manager screen, "show on chart" scrolls the chart in two places. The first takes the average time of a drawing's points. The second uses the first point's time, and only when the drawing is outside the visible time range. Both call Chart.ScrollToTime with ChartNavigation.ScrollAlignment.Default. In the chart class, ScrollToTime ignores its alignment and just calls EnsureTimeVisible with EnsureVisibleMode.Center. So calling EnsureTimeVisible directly with Center behaves the same. I prefer that to keeping the wrapper, because the alignment parameter suggests choices that do not exist.

Once both call sites go direct, I delete ScrollToTime. I also update the ScrollTo doc comment, which refers to it, so it points at EnsureTimeVisible's centre mode instead. The same cleanup drops other unused helpers, such as GetHistoryType and the info bar setters, but I still need to search the project for any remaining callers of ScrollToTime and those helpers before deleting them. Nothing else in the handlers changes: the selection logic and the visibility checks stay as they are. A test should check that "show on chart" centres on the averaged time in the first case, and on the first point's time in the second case, and that the second case does not scroll when the drawing is already visible.